When a learner finishes an item, the result code its page reports doesn't update the item's progress or points. Codes 1 to 4 should mean 25 to 100 percent progress and the same share of the item's points. A later, lower result must never reduce progress already earned.

The model already has UpdateProgress, which maps codes 1 to 4 onto 25, 50, 75 and 100 percent and gives 0 for any other code. Nothing turns a reported code into Progress and StudentPoints, though. Videos report VideoPreview, which is 4, so they should count as fully done through the same path. I'll add a public method that takes the code and computes the new percentage with UpdateProgress. It leaves both values alone unless the new percentage is strictly greater than the current Progress. If it is, it sets Progress and sets StudentPoints to LoPoints times that percentage over 100. I prefer keeping the monotonic check here over clamping in each caller, because every page and video goes through one place.

The edge cases are -1, 0 and any out-of-range code. All of them map to 0, so they never overwrite anything. An equal code is also a no-op. Callers that handle navigation URLs still need to be wired to this method, and I should check whether the setters raise property-change notifications. Tests should cover:
- each code 1 to 4 giving the right points;
- a lower code after a higher one leaving both values unchanged;
- code -1 doing nothing.